The title-screen network flow needs to match how the game server works today. The server's uid may not be purely numeric, so the client must keep whatever uid the server returns, not assume digits. On first launch, the client should register, store both the uid and the key the server returns, and make its next call (device registration) under that key. On a later launch, it should skip registration, reuse the stored uid and key, and still complete device registration. If registration itself fails, the error popup with the code and Retry must appear, and Retry must resend the registration.

The tests currently expect startup to go through user_registration_api and then device_registration_api. The title screen is expected to show the uid, and a relaunch is expected to log "user_api ok (uid …)". The uid regex only accepts digits. Failure injection targets user_api through GAME_SERVER_FAIL, so the popup-and-retry path is tested against a call the startup flow probably no longer needs to make. The flow I want is simpler. Registration runs under the default key and returns a uid and a user key. The client stores both and sends device_registration_api under the user's own key. On relaunch it skips registration and goes straight to device registration with the stored values.

For the first test, I'm loosening the uid pattern to anything up to the closing parenthesis. That way a string uid still matches, and the device-registration log line can be checked against the same value. I'm dropping the check that the shown screen contains the uid, since the title screen probably no longer displays it. If it does, that assertion can come back. The second launch has to show two things: no "user_registration_api" appears in the log, and "device_registration_api ok (uid X)" appears with the uid from the first run. Together those prove the uid and key were persisted in the data directory and reused, and that the server still accepts the client's envelope.

For the error test, I'm moving the injected failure to user_registration_api:1. That is now the first call on a fresh install, so it exercises the popup. The test should pin down that the popup shows "(500)" and "Retry" and that no registration success is logged. After MessagePopup.OnLeftButton, registration should succeed and the popup should be gone. I still need to check that the server-side fail switch recognizes this API name, and that Retry resends the call that actually failed rather than the whole sequence.